The test helper that waits for a window with a given title and closes it hands the closed Form back to callers. Once it returns, that form is disposed and unsafe to touch. The helper should only close the window and return nothing, so tests cannot reach a dead form.

CloseWindow polls Application.OpenForms until it finds a form whose Text matches the title. Then, on the form's thread, it runs beforeClose, sets DialogResult and calls Close, and it returns the form. After Close the form is closed and probably disposed. Any caller reading its controls or properties afterwards touches a dead object across threads. The helper already offers the right place to inspect the form: the beforeClose callback, which runs on the form's thread while the form is still open. Returning the form only invites misuse.

So I am changing the return type to void and dropping the return. Polling, invocation and closing stay as they are. Any test that still uses the return value will stop compiling, so I need to check the callers and move that inspection into beforeClose. No separate test is needed. The compiler enforces the new shape, and the existing tests that use CloseWindow still cover the closing behaviour.